Dimensioning to grids has no helper for getting a grid's geometry line together with a usable reference. Code that needs to dimension to a grid, or to know its placed direction, has to dig through the grid geometry itself. The utilities should offer this directly, returning nothing when the grid has no referenced line.

Right now this utilities class only wraps creating a dimension, choosing `NewDimension` with or without a dimension type depending on whether one is given. Nothing here gets a grid's reference line. To dimension to a grid I need a `Line` whose `Reference` is set. That only happens when geometry is read with `ComputeReferences` on, and I also turn on `IncludeNonVisibleObjects`, because the grid line may not be among the visible objects in the geometry.

I walk `grid.get_Geometry(options)` and return the first `Line` with a non-null reference. I wrap it in the new `LineAndTransform` class, with `Transform.Identity` as its transform. Callers then get the same line-plus-transform shape they would get for other elements, and `GetDirection` works on it. When no line qualifies, I return null, so callers must check for null. Arc grids produce arcs, not lines, so they will probably give null. The `document` parameter is unused for now. A test should check that a straight grid gives a line with a reference and an identity transform, and that an arc grid gives null.